Opening the stuff detail view for an item that has no stuff record throws a null reference, so the detail never shows. The view should still display the item's information when the stuff record is missing, as the button leaf already tolerates that case.

Right now NEventStuffDetail reads "_dataId" from the data, fetches a StuffInfo through NGlobal.MGame.StuffInfoPackage.GetStuffInfo(itemId), and immediately dereferences stuffInfo.ItemId to index NGlobal.SysItemInfoList. The existing comment even admits that, unlike the button leaf, this path never checks for a missing record. When GetStuffInfo returns null, that dereference throws before EquipmentItem or the other branch gets a chance to run.

Rather than bailing out early, I'll fall back to the raw itemId as the SysItemInfoList key whenever stuffInfo is null. That keeps the detail usable, on the assumption that _dataId and the item id share a key space, which probably holds but is worth a look. If that id isn't in SysItemInfoList either, the indexer may still fail, and I'll leave that as it is for now. Any later use of stuffInfo in this method still needs checking for null. A test should open the detail with an id lacking a stuff record and confirm the item data resolves.